The offside check misjudges attackers from the opponent team when it is in possession. The attacker's position is compared against the wrong team's last-man line. Sometimes the comparison is against the opponent's own last defender instead of the player team's defending line. As a result, opponent attackers are flagged offside, or left onside, in the wrong situations, in both pitch halves. Offside calls against the opponent side should be measured only against the player team's defensive line, as they already are elsewhere in the same check.

In the offside logic in Player, the branches that run when Soccer.matchCurrent.teamInPossession is Soccer.teamOpponent mix two teams' data. For the UP half, when the ball was kicked past Soccer.ballPos_init.z, the code confirms the attacker is beyond Soccer.teamPlayer.match_Var.lastManPosition_BallKicked. It then requires that value to exceed Soccer.teamOpponent.match_Var.lastManPosition. The DOWN half mirrors this with "<". The inner checks and the surrounding conditions all measure against teamPlayer. So the teamOpponent reference is probably a copy slip. The attacker's own team's last man has no bearing on whether the attacker is offside against the defending team.

The same slip appears in the later DOWN-half check. There transform.position.z is compared with Soccer.teamOpponent.match_Var.lastManPosition. I'll switch all three references to Soccer.teamPlayer.match_Var.lastManPosition so every comparison uses the defending line. I'm not reworking the logic further, for example by deriving the defending team generically from team, because the neighbouring branches already hard-code teamPlayer. This keeps the fix consistent and small. After the change, in the UP half, the middle comparison means the defending line moved up, away from its own goal, after the kick. Both the kick-time and current lines must then be passed. I should check that the hidden lines between the two hunks, and the equivalent teamPlayer-in-possession branches, don't have the mirror mistake.

Tests should cover both halves. Put an opponent attacker between the opponent's own last man and the player team's last defender. The result should follow only the player team's line. It should also be onside exactly at that line, since the comparisons are strict.